The Tower script carries needless clutter. In OnSpawnStrel, the four arrows spawned per volley are each stored in a local variable that is never read, and the RPC call in the update path spells out the full UnityEngine namespace on GameObject. The noise makes the spawn code harder to read and can trigger unused-variable warnings. It should be tidied with no change in behaviour.

Today OnSpawnStrel instantiates StrelaPrefab four times, once at each of spawnstrel1 through spawnstrel4, using that point's position and rotation. Each result goes into a local (StrelSpawn1 to StrelSpawn4) that nothing reads afterwards. The tower doesn't set an owner or anything else on these arrows. That is different from SpawnStrel and SpawnBullet1 elsewhere, which read the returned object to set IDowner on the Strela component. So I can discard the return values and keep only the Instantiate calls. Order, count and transforms stay the same, and so does the comment about the spawn points turning with the top.

In the isMine branch, the photonView.RPC call to OnSpawnStrel qualifies GameObject as UnityEngine.GameObject. Since the class already uses GameObject unqualified, the prefix adds nothing. I'll shorten it to GameObject.FindWithTag("NewCam") and keep the rest of the lookup chain and the ownerId argument as they are. That lookup will still throw if no object is tagged NewCam, or if ControllerHero or its Player is missing, but that behaviour isn't changing here. A check should confirm that a tower volley still produces four arrows, one per spawn point, facing along each point's rotation, and that the RPC still reaches all clients with the same owner id.